The RFID handoff files (rfid_selected.txt and rfid_scan.json) get written straight into LocalApplicationData. The rest of the app keeps its data somewhere else: in FENDELOR_DATA_DIR when that variable is set, otherwise in a Fendelor subfolder. Whatever reads these RFID files looks in that folder, so they should be written there too.

PassRfidDataToFile has its own static Folder field. That field is the bare LocalApplicationData path. Selected_RememberId and JsonPassRFID both join their file names onto it. So the files skip the FENDELOR_DATA_DIR override and the Fendelor subfolder, and they end up outside the app's data folder. The system error logger in LocalService has the same problem in its inline folder lookup. I'm moving that lookup into an internal static DataFolder() on LocalService. It checks the environment variable, treats both null and empty as unset, falls back to LocalApplicationData/Fendelor, and creates the directory.

The simple option would be to patch the Folder field with the same environment variable logic. I'm not doing that, because then two copies of the rule would drift apart. Calling LocalService.DataFolder() on every write also means the folder gets created if it's missing. The current code never creates its folder. Once Folder is gone, the System import isn't needed. A test should set FENDELOR_DATA_DIR to a temporary folder that doesn't exist yet, call both methods, and check that both files appear there. It should then clear the variable and confirm the files land in the Fendelor subfolder. Anything else that reads these files probably needs a look too.